Many small methods in this class, such as the getters, the projection-target overload, MemberwiseClone and ToString, store a value in a throwaway local only to return it on the next line. That makes simple accessors look busier than they are and slows down reading. They should return the expression directly, with behaviour left exactly as it is, in line with the cleanup going on across the code base.

Right now getGuid and getProjectedObjectIdentifier copy a field into a local named retval and return it. The single-argument getProjectionTarget calls getProjectionTarget(source, false) through a retval local. The member-slave factory path builds a MemberSlave into a local before returning it. MemberwiseClone still calls ObjectImpl.clone(this) first and discards its result, then returns base.MemberwiseClone() through a local o. ToString routes jloToString through retval the same way. Each local is assigned once and read once, so it adds nothing. The fix is to return each expression directly. I could pull these methods apart further, for example by dropping the discarded ObjectImpl.clone call, but that would be a change in behaviour and not a cleanup, so I keep that call where it is.

The risk is low. Every expression is evaluated once, in the same order, and inline returns give the same values and types. The null return in the factory path stays as it is. I keep the attributes on MemberwiseClone and ToString as they are. The same pattern shows up in sibling classes and is being cleaned up along with this one. A test should check that the getters return the stored fields, that getProjectionTarget(source) matches getProjectionTarget(source, false), and that the clone is a distinct object with equal fields.